Two problems on the appointment page. After a client changes the add-ons on an already booked appointment, the page comes back without its location, staff, services or total. Cancelling also asks for the cancellation fee whenever a fee exists, even when the appointment is still outside its cancellation window or the policy does not require agreement. The page should reload the booked appointment, and the fee should be asked for only when it really applies.

The refresh path runs DownloadNeededData in the background and then hides the loading view. When the user returns from choosing add-ons, the first appointment in mAppointments probably keeps its AppointmentId but has ServiceId 0, so the page has nothing to show. I can use that pair as the signal: a positive AppointmentId with ServiceId 0 means a booked appointment whose state was cleared, and RefreshAppointment loads it again. A new appointment has no id yet, so it is not touched. I still need to check that nothing else leaves ServiceId at 0 on a booked appointment, which would cause an extra reload. The home test should choose an add-on on the booked Deep Tissue Massage and then check the location, the staff member, the add-on and the new total.

In TryCancel, the fee prompt checks only that CancellationCharge is above 0. I also want it to require CancellationToBeAgreed and CancellationAcceptanceRequired. The current time must be later than the start time (AppointmentDate.Date plus TimeFrom) minus CancellationTimeHrs. In every other case the code should fall through to the normal cancel, which probably means no charge, but I need to confirm that. The check uses DateTime.Now, so it assumes appointment times are local. The cancellation test should book Brow Shaping twice, once tomorrow and once today, and show that only the booking inside the window charges the fee.